The shared functions library now exposes its types under the `TORROREXFuncoes` root namespace. `RFDFuncoes` no longer exists. The fiscal books gadget (`RFDGadgetLivrosFiscais`) still qualifies these types with `RFDFuncoes`, so it no longer builds against the current library:

- the report data tables
- `TSPEDMalote`
- `TSPEDCompetencia`

Please update the gadget so it compiles and runs against the renamed library. Printing the entry/exit book and the IPI apuration register, recording the SPED delivery, and checking whether the competence period is open must all work exactly as before. The goal is only to restore the build, with no change in behaviour.

This part of `RFDGadgetLivrosFiscais` reaches into the shared library in several places, always by full qualification.

- It builds a `Relatorio.Livro_E_SDataTable` for the entry/exit book.
- It declares a `Relatorio.Livro_RegistroApuracaoIPIRow` and a `Relatorio.Livro_RegistroApuracaoIPIDataTable` in `RegistroDeApuracaoIPI`.
- When `TSPED = "S"`, it creates a `TSPEDMalote` in three places to call `ProcessarMaloteEntrega`. Two of these are on the success paths, using the start month of `txtCompetenciaDe`. One is in the error handler, using the end month of `txtCompetenciaAte` and passing `e2.ToString`.
- It creates a `TSPEDCompetencia` from `Diversos.ConnectionStringDB` to read the competence status.

Every one of these is written as `RFDFuncoes.Something`.

The library's root namespace is now `TORROREXFuncoes`, so every one of those qualifiers points at a namespace that does not exist. The form fails to compile for a naming reason only. The member shapes I rely on are unchanged:
- the constructor arguments of `TSPEDMalote` and `TSPEDCompetencia`;
- `ProcessarMaloteEntrega`;
- `RetornarStatusCompetencia`;
- the typed row and table classes under `Relatorio`.

So the fix is to swap the namespace prefix and leave each call exactly as it is.

I could add an `Imports` alias mapping `RFDFuncoes` to the new namespace and leave the body untouched. I prefer to rewrite each qualifier instead. The file already spells out the full namespace everywhere rather than importing it. An alias would keep a dead name alive and confuse the next reader. The other files moving with this change also replace the qualifier directly, so doing the same keeps the project consistent.

I need to be careful about what the rename covers. Only the namespace segment changes. Class names inside it are not all renamed: elsewhere `RFDMonitorFuncoes` becomes `TORROREXMonitorFuncoes`, but `RFDReinfPrincipalFuncoes` keeps its prefix. A blind search-and-replace of "RFD" would therefore be wrong. In this file every type after the prefix keeps its name. The form's own class name, `RFDGadgetLivrosFiscais`, must stay as it is, because the other partial part of the class declares the same name. The `Tabela.Namespace` strings `"Livro_E_S"` and `"Livro_RegistroApuracaoIPI"` are `DataTable` namespace values the reports bind to, not CLR namespaces, so they stay as well.

Some existing behaviour must not be disturbed while touching these lines:
- Success records the delivery under the start month, while failure uses the end month and the full exception text.
- The competence check uses `Diversos.ConnectionStringDB` rather than the form's connection strings.

I am not reconsidering any of that here; the change is purely the qualifier.

Beyond this file, the other partial part of `RFDGadgetLivrosFiscais`, the IPI divergences form and `R2099` need the same treatment. After that I still need to search the whole project for any remaining `RFDFuncoes.` references, including designer files and report definitions that might carry the old namespace in a type name. The project reference to the library probably also needs checking so the right assembly is picked up.

For verification, the main check is that the project builds cleanly with no `RFDFuncoes` references left. Beyond that, a useful test runs the IPI apuration register and the entry/exit book for a short range with `TSPED = "S"`. It should confirm three things:
- The reports still bind to the typed tables.
- The delivery is recorded with the start-month year and month padded as "0000" and "00".
- A closed competence still sets `OperacaoProibida` as before.

Forcing a failure inside the report path should still record the delivery under the end month with the exception text.